The quest stage info display looks up mission results through the old `Def.QUEST_MISSION_TYPE` values: SPEED_CLEAR, MAX_ENERGY and the misspelled RECEVIE_DAMAGE_COUNT. The mission type used by stage data is being moved to a dedicated type with clearer names: left time, max energy and damage count. This display must use the new names so it stays consistent and still builds once the old definitions go away. The three rank icons must keep showing the same ranks as before.

In the stage info refresh, three icons get their rank the same way. For clear-time-left, max energy and damage count, the code calls `_stage.GetMissionContents` with a `Def.QUEST_MISSION_TYPE` value. It then passes `ClearData.rank` to `SetData`, or 0 when the mission or its clear data is null. Mission types now come from a separate `MissionType`, so these call sites need the new enum members. The mapping is SPEED_CLEAR to LEFT_TIME, MAX_ENERGY to MAX_ENERGY, and RECEVIE_DAMAGE_COUNT to DAMAGE_COUNT. That last rename also drops the misspelling.

I'm only swapping the argument. The null checks and the fallback to rank 0 stay exactly as they are, so no behaviour changes beyond which key is looked up. Some things still need a look: whether `GetMissionContents` now takes `MissionType`, and whether any other callers or serialized data still use the old enum or rely on its numeric values. A cast is not a good substitute, because the numeric values may not line up between the two enums. A test should check that each icon gets the rank stored for its matching mission type. It should also check that a stage missing that mission, or missing its clear data, still shows rank 0.